Two bugs in ChannelManagerLib need fixing. When the same command object runs this update more than once, the save fails with errors about @A_IND or @DATA2 already being declared. Separately, each appended error log entry is stamped with the log file's previous write time, not the time the error actually happened.

The update path builds crSql, assigns it to sCmd.CommandText, and then adds @A_IND (only when crAInd is not 0) and @DATA2 to sCmd.Parameters. Nothing removes parameters from earlier runs, so a reused sCmd keeps its old entries. The second pass then adds duplicates, and SQL Server rejects the batch with a "variable name has already been declared" style error. I'll clear sCmd.Parameters right before adding them, so each execution carries exactly the parameters it needs. That also covers a run where crAInd is 0 after an earlier one that added @A_IND. Making a fresh command each time would also work, but it means more churn around connection and transaction handling, and that probably still needs a look.

In the logging branch, when the file already exists, the entry is stamped with File.GetLastWriteTime(pathfile). That is the time of the previous append, so every entry shows the wrong time. I'll use DateTime.Now instead. Tests should cover two consecutive updates through the same command, and the stamp written for a newly appended error.